The snapshot merge command works correctly, but its local names mislead whoever reads it. One name says its array of descriptors and sizes is "ordered" when it is not sorted yet. The merge callback uses names ending in "1" that only differ from outer variables by that digit. The size helper uses a cryptic abbreviation and calls the index file an "ssm" file. I want these names to say what the values are, so the batching and temp-file cleanup logic can be checked at a glance. Merge behaviour and output must stay exactly the same.

The merge method pairs each source descriptor with its snapshot size in an array called descriptorsWithSizesOrdered. It then sorts that array by size to get descriptors. The name is wrong, because the array is in input order and the ordering only happens in the next statement. ConvolutionUtil.Convolve then calls a lambda for each batch of up to MaxNumberOfSnapshotsToMergeSimultaneously descriptors. The lambda's first parameter is descriptors1, and the local it builds is targetDescriptor1. That local is either the real targetDescriptor on the last step or a new temp FileSystemStorageDescriptor. The "1" suffixes are probably only there to avoid clashing with the outer descriptors and targetDescriptor. They make it easy to mix up the batch with the full list, and the batch target with the final target. That matters here, because the cleanup relies on the final target never going into intermediateDescriptors.

I'll rename descriptorsWithSizesOrdered to descriptorsWithSizes, the lambda parameter to batch, and the per-step target to batchTargetDescriptor. These names still differ from the outer locals, so the scoping problem the suffixes were dodging does not come back. They also state the role directly. In GetSnapshotSize, ffbsd becomes fileNameBasedDescriptor, after the FileNameBasedStorageDescriptor type it is cast to. ssmFile becomes indexFile to match the IndexFile property it reads and the indexFile parameter that SnapshotFilesEnumerationUtil.GetFileNames works on.

I don't want to restructure anything beyond the names. For example, I could drop the intermediate pair array and sort inline, but that would change more than a readability pass should, and each snapshot's size should still be read only once. Everything else stays as it is: the size-based ordering, the lastStep branch, the tempDir fallback to TempUtil.CreateUniqueTempFile, and the rule that non-file descriptors count as size 0. The other files in this pass get the same kind of treatment, such as fixing misspelled or misleading names like lifetimeDefintion and teamCityServiceMesssage. I'll keep the comments in this file as they are, since they already describe the behaviour correctly.

Since this is only renaming, a test should pin down that behaviour is unchanged. With more snapshots than the simultaneous limit, the smallest ones should merge first. Only the last step should write to the given target. Every intermediate temp file should be deleted afterwards, and the target must survive. A descriptor that is not file-based should still get size 0 and sort to the front. The existing merge tests probably cover most of this already; I'll check them before adding more.